When a form shows in a font other than the one it was designed with, scaling it by the plain font ratio leaves it slightly too small, so text gets clipped. Forms should be scaled the way Mono does it, with a little extra room whenever the font differs, and left untouched when it matches.

Right now ScaleForm takes the auto-scale size of the window's font, turns AutoScale off, and calls Scale with the width and height ratios against AutoScaleBaseSize. That pure ratio is correct mathematically, but a substituted font renders wider than the ratio predicts, so labels and buttons clip. Mono's approach adds 0.08 to the ratio when the font differs from the design font. I'll copy that in a small helper applied to each axis instead of writing the same arithmetic twice inline.

The important edge case is equality. When the measured size equals the base size, the factor has to be exactly 1, or every form on a matching system would grow by 8%. So I compare first and return 1 before doing any division. Compared against Single, the Integer base size widens without trouble. A test should check that an equal size gives exactly 1 and that a different size gives the ratio plus 0.08 on each axis.